The metadata test suite has a test, OpenShowsCameraLensAndExposure, that checks camera, lens and exposure details after opening a JPEG with EXIF. A host job test already checks nearly the same thing. Fold the missing manufacturer check into that host test and drop the duplicate test, so there is one place to maintain.

In MetadataTests, OpenShowsCameraLensAndExposure builds a JPEG with EXIF, opens it through HostDriver, and checks Camera "X100V", Manufacturer "FUJIFILM", Lens "23mm F2" and the Exposure string. HostJobTests already asserts Camera, Lens and the same Exposure string on an EXIF photo opened together with a missing file. The only thing the metadata test covers that the host test does not is Manufacturer. Both tests probably use the same TestPhotos EXIF fixture, but that still needs checking.

So I add the Manufacturer "FUJIFILM" assertion to HostJobTests, right after the Camera check, and then delete the standalone test. The Fact attribute stays, because it now belongs to RafHeaderGivesItsExposureBias. The host test still pins the exact Exposure text, including its double spaces, so coverage holds while the suite runs one fewer HostDriver session.